The tests for the mock desktop service (dsmock=true) cover only the raw hub sync request sent through HBusCommunicator. The higher-level paths that run over the same plugged unit have no coverage. These are the firmware check-and-install flow driven by the remote update manager, and the desktop service's own remote sync started from DSController. A regression in either one would go unnoticed. I want tests that prove both flows work end to end against the mock. The sync tests should also prove that a remote's failure code and message reach the caller intact.

The existing helper builds a kernel from the mock platform, the mock desktop services, the remote communicator model and the remote status module. It sets a remote GUID of "hub-1", plugs the remote in, and waits until the communicator has an ActiveUnit. It then returns the mock and the communicator. HubSync attaches its own OperationStarted handler. That handler records the single "property" request and writes one fixed reply into the unit's "Response". Everything after the helper is built for exactly one request and one caller, HBusCommunicator.

The firmware flow needs two hub requests: a check, then an update. Each needs a different reply. DSController also has to be resolved from the same kernel that owns the mock. A helper that hands back only a mock and a communicator can't serve either case. So I'll have it take a list to collect sent requests, the DS error to simulate, and a series of replies. It installs one OperationStarted handler that dequeues the next reply, and it returns the kernel. Each test then pulls out the communicator, the DSController, or whatever else it needs.

In that handler, the "property" value may be missing. The desktop service sync probably carries its request under "sync_info" rather than "property". So I'll use TryGetValue and record a request only when one is present. When the replies run out, Response is set to null. That keeps the disconnected-remote case, which passes null, working through the same path.

I'm dropping the SetRemoteGUID call. None of the new or existing assertions depend on the GUID, though whether the status lookup needs it still deserves a quick look. HubSync now reads the sole sent request via Single(). That tightens the check to exactly one request per sync.

The firmware test builds a RemoteUpdateManager over the communicator, with null for the other two dependencies. After activation I expect RemoteStatus.Plugged. The first reply reports current version 4.14.1 and downloading version 4.15.2, so the check should say an update is required. The second reply reports 4.15.2, so the upgrade should report success and leave the status at Ready. I'll also pin the exact command sequence: the check command first, then the update command. That order is the real contract between the manager and the hub.

For DSController I'll start InitiateRemoteSync and pump until OnDSSyncCompleted fires. Then I'll assert that the unit's "sync_info" holds the setup/sync media type, which proves the request actually went through the unit. One test feeds an errorCode of "200" and expects success. The other feeds "503" with the message "busy". It expects failure, with ErrorCode 503 and Line1 "busy", so the remote's code and text reach the caller intact. The new types need the RemoteSyncAndProvisioningOperations models and the RemoteUpdate constants namespaces, plus System.Collections.Generic and Linq.